The translation lookup on the shared `Translator` has a name that says nothing about what it does. Every dialog and window that shows localized text calls it, for labels, button captions, titles, tooltips and countdown messages. At those call sites you cannot tell at a glance that the call fetches translated text, which makes the UI code hard to read and review. I want the lookup to have a clear, descriptive name that says it returns translated text. Callers should use that name everywhere, and what users see on screen should not change at all.

In this window the constructor builds a canvas with a message label, an upgrade button and a close button. When no message is passed in, the message text comes from `WelreLio._x__x__xx_______xxxxx__x.Translator.__x__xxx_x_xxxxxx`. So do both button captions, the close button's countdown label inside the timer callback, and the popup countdown text further down. The lookup is called in two shapes. One takes a key with `0, false`. The other takes a key and a `string[]` of substitution values, which is how the popup inserts `seconds` and `secondsLeft`. Each key comes from `Decode(...)`. I'm leaving those calls and their arguments exactly as they are.

The problem is only the method name. `__x__xxx_x_xxxxxx` tells a reader nothing. The same call appears in many other windows too: a summary/messages window that sets headings, titles and the refresh button label; a report dialog with checkbox, comment and ID captions; and a menu-button factory that sets `TooltipText` from a `tooltipKey`. Renaming the method to `GetText` makes every one of those lines read as what it is, a fetch of translated text for a key.

I could keep the unclear name and add a `GetText` wrapper that forwards to it. Then both names would live side by side, and new code could pick either. I could also pull the call into a small helper in each window, but that spreads the problem around instead of fixing it once. A straight rename of the method, applied to both overloads at once, is the cleanest option. It changes the declaration on `Translator` and every call site, and nothing else. Both shapes have to be renamed together. If only one were renamed, the popup countdown calls with the `string[]` argument would stop compiling, or the two overloads would end up with different names.

The work outside this file is mechanical but wide. Every caller of the old name has to move, including the other window classes and any remaining files. Where `Translator` is declared, the method definitions themselves need the new name. I also need to search the project for anything that refers to the method by string, such as reflection or serialized bindings. The compiler won't catch those, so they still need a look. Inside the timer callbacks the rename must not touch the surrounding logic. The close button still adds the `secondsLeft` suffix only while it is above zero, and it turns `Sensitive` and `canClose` back on at zero. The popup still calls `onElapsed()` and disposes itself at zero.

Several call sites pass an empty first argument to `Decode`, for example the refresh button label and the copy button. Those keep doing whatever they do today, because I'm not changing the arguments. Any existing fallback in `Translator` for missing keys also stays as it is, since only its name changes.

For verification, the first check is that the whole solution compiles. That proves no caller still uses the old name. Beyond that, a useful test calls `GetText` with a known key through both overloads and checks that the result, including substituted values, is the same text users saw before. A quick run through this window's countdown path is also worth doing, to confirm that the close button label and the popup label still update every tick and reach the final state at zero.